Several test classes each hand-write the same hook that records which specification window opens, and they record different things. Only the applications test checks whether the reference field is read-only. Every test should capture reference, read-only state and row count, so that read-only mode is checked everywhere.

Today each test that expects a specification dialog registers its own QuandoAbrir(Of frmFiltrosSP) lambda. The applications test records txtReferencia.Text, txtReferencia.ReadOnly and the grdSpecs row count. The CR, Outros and WU tests record only text and row count, and one WU test records only the text. Because of that drift, whether the dialog opens with a locked reference goes untested in most places. I'll put one helper in the Ajuda module, next to QuandoAbrir and ResponderInputBox, that appends "text|readonly|rows" to a caller-supplied list. Passing the list in fits the existing pattern where each test asserts on its own Vistas.

Every call site then switches to the helper. Expectations gain the middle field, for example "AC 210|True|1", and the text-only WU case becomes "AC 300|True|1". The Outros test calls it twice because each hook catches only the next dialog. The applications test checks Mensagens twice, so I'm dropping the first check as redundant. The tests should fix the exact string per dialog, including the ReadOnly value.